Exporting a trimmed section writes one frame too many: the frame at the end mark is included, so the new file is one frame longer than the span between the begin and end marks. Exports should cover exactly the frames from begin up to, but not including, end.

In mergeVideos, the loop steps trackBar1 from Minimum through Maximum inclusive. For each value it calls trackBar1_Scroll and captures the players' area as one frame of the target file. That yields Maximum − Minimum + 1 frames, one more than the marked span. I want the range half-open, [begin, end), so I'll make the loop stop before Maximum and update the comment to match.

I could instead shrink the slider's Maximum when "]" is clicked. But that changes what the user can seek to and show on screen, so I'd rather fix only the export loop. With the half-open loop, Minimum equal to Maximum writes zero frames. SingleFrameOpen is still called then, so I need to check that the file is left valid. I should also look at how Maximum is set for an untrimmed clip, so a full export doesn't now drop a real last frame. A test should mark begin and end, export, and assert that the AVI header's frame count equals end − begin.